The tip panel code, and UI code elsewhere in the project, is full of casts that do nothing: "as GameObject" or "as TipPetSkillItem" after Instantiate calls that already return the right type, and numeric casts where the compiler already converts the value. They clutter the code, raise IDE and analyzer warnings, and hide the casts that really matter, such as the widening that keeps the experience and shield-experience multiplication from overflowing int. Please remove the redundant casts without changing behaviour. The overflow protection and the tip layout must stay exactly as they are.

In the tip code, several statements carry casts that add nothing. The equip stone loops clone this.m_stone.gameObject with UnityEngine.Object.Instantiate and then apply "as GameObject". The pet and horse skill rows clone m_petSkillItem and m_horseSkillItem and apply "as TipPetSkillItem" and "as TipHorseSkillItem". The "multiplier_levelCap" branches compute item3 as (long)sp * (long)chara.q_rexp, and the same for q_shield_rexp. The stone height sum casts childTipStones[k].F_ExtraHeight() to float before adding it to m_offStone.

Each cast is redundant for a known reason. Instantiate has a generic overload that returns the same type as its argument. Given a GameObject it returns a GameObject, and given a typed component field it returns that component type. The "as" conversions therefore can never change the result or turn it into null. They only hide what the call returns. For item3, one long operand is enough. C# promotes the other operand and does the multiplication in 64 bits, so casting sp is not needed. The cast I must keep is the one on chara.q_rexp and chara.q_shield_rexp, because the comment exists to explain that widening. If I dropped both casts, the multiplication would probably run in int and overflow before being stored in the long. For m_offStone, which is probably a float, the addition is promoted to float anyway, so the explicit cast on F_ExtraHeight() adds nothing.

I could instead suppress the analyzer warnings or leave the casts alone. Suppressing them keeps the noise in the code, and the real risk is that someone later "tidies" the one cast that matters without understanding it. Removing only the casts that have no effect leaves the meaningful widening as the single visible cast. The comment above it then clearly refers to something.

The same pattern appears in other panels, so those get the same treatment. That covers the activity reward cells, the equip-make items and property rows, the guild member list, the island panel, the sprite particle cache and the result-screen effects. There are also numeric cases like these. The guild list casts vMemberList.Count to float before multiplying by cellHeight, which is already a float. The equip-make progress divides (float)currentLvl by (float)maxLvl, where keeping only the divisor cast still gives float division. The island panel assigns byte literals 0 and 1 and passes 1 to F_ReqEnterCrossDungeon, where constant conversion already applies. Any remaining occurrences in files I have not yet touched still need a look, applying the same rule: remove the cast only when the conversion is implicit or the overload already returns that type.

Nothing here should change at runtime, so a test should pin down equivalence. The experience tip for a multiplier and per-level experience whose product exceeds int's range must still print the full 64-bit value through Util.F_Num2String, for both the regular and the shield variant. The stone and skill rows must keep the same count, positions and accumulated m_offStone and curHeight. The equip-make progress factor must stay fractional rather than becoming integer division. A clean build with the redundant-cast warnings gone is the other check.